The DICOM parsing code has many casts that do nothing, such as casting an array to the type it already has, or casting a lookup result to object just to compare it with null. They clutter the value-conversion routines and the free-tag search. They also trigger redundant-cast warnings that hide warnings that matter. Please remove these no-op casts so the code reads plainly and builds cleaner. Behaviour must not change: the same arrays, strings and byte buffers should come back, and tag lookup should find the same free tag as before.

The conversion routines all follow the same pattern. They check `mainType` against `typeof(Int16)`, `Int32`, `Single`, `Double` or `string`, allocate a typed array such as `shortValues = new Int16[parts.Length]`, and then assign it to `value` or `outValue` through a cast to the array's own type, for example `(Int16[])shortValues`. That cast is an identity conversion. The local is already declared with that array type, so the cast adds nothing at compile time or at run time. The same holds in the string branch, where `text` is a string being cast to `(string)`. It also holds in the byte-array branch, where `byteArray` is cast to `(byte[])` right under the comment saying the caller's array is returned, not a copy. Dropping the casts keeps that property, because assigning the reference still hands back the same object.

The one spot that needs more thought is the free-tag loop. There, `(object)(groupsOrElements[hex]) == null` decides whether a hex key is unused. Casting to object before `== null` forces a reference comparison. It only changes meaning if the indexer's static type has a user-defined equality operator. `groupsOrElements` is indexed by a hex string, so it is probably a Hashtable-style collection whose indexer returns object. In that case the cast is redundant and plain `groupsOrElements[hex] == null` compiles to the same reference check. I still need to confirm the declared type of `groupsOrElements` before touching it. If it turns out to be a custom type with overloaded `==`, I would leave that cast alone.

I am not switching to `is null` or rewriting the branch chains into a switch or a generic helper. The repeated if/else blocks invite that, but it would be a real refactor with its own risk. The goal here is only to remove noise without changing control flow or allocation. Each branch keeps its current shape, and the fall-through `else return false` paths stay exactly as they are.

No other code has to change. These edits only remove casts on the right-hand side of assignments and in the one null comparison, so every declared type of `value`, `outValue` and the typed locals stays as it was. Callers see the same runtime types: `Int16[]`, `int[]`, `float[]`, `double[]` and `string[]` for arrays, `string` for decoded text, and the original `byte[]` instance.

For tests, I want to pin down that each `mainType` branch returns an array of the expected element type and length. I also want to check that the `Byte[]` path returns the very same array reference it was given, since the comment promises that. For the tag search, a test should fill the collection with a few consecutive hex keys and check that the returned tag is the first unused one.